The `User` entity now lives directly in the model namespace, so code that still refers to it as `User.User` no longer builds. The resolved-permission mappings also map the same columns both as composite-key parts and as ordinary properties, which NHibernate likely rejects. The model should compile, and these entities should still load and query correctly.

`ResolvedPermission` currently types its `User` property as `User.User`, from when the entity sat in its own sub-namespace. With `User` moved into `Garvovex.JaldaRex.Repo.Model`, that reference has to become plain `User`. The same applies in `ResolvedAppPermission`, the task execution classes and the password-reset request. Where a lambda such as `u => u.Users` no longer infers cleanly, `JoinQueryOver` now gets an explicit `<User>`.

The mapping declares `action_section` and `action_name` as `KeyProperty` entries in the composite id. It then maps them again through `Map`, and `user_id` again through `References`. The user key part is probably declared just above. NHibernate treats a column that is written by two mappings as a repeated column unless one of them is insert- and update-free. I could drop the duplicate property mappings, but callers and queries use `User`, `ActionSection` and `ActionName` as normal properties. Marking those mappings `ReadOnly()` keeps them queryable and leaves the key as the only writer. `ResolvedAppPermission` gets the same treatment, including `app_id`. A test should check that the session factory builds and that a resolved permission loads with its `User` and enum values populated.